In the message-of-the-day dialog, when OK is pressed and the server rejects the update (for example because the session has gone), the dialog still treats the text as saved. Pressing OK again does nothing, so the message cannot be sent without retyping it. A failed send should stay retryable.

In the OK handler of MessageOfTheDay, the trimmed text is compared with m_originalMessage, and the server is called only when they differ. The problem is that m_originalMessage is set to newMsg before SessionMgr.UpdateMessage runs. If that call throws, the saved copy already holds text the server never stored. On the next OK press the comparison finds no change and the else branch runs, which probably leaves OK disabled or sends nothing. The fix is to move the assignment after the call, so only a call that returns marks the text as saved. I could also catch the exception and roll back the saved copy, but ordering the statements is simpler and leaves the rest of the exception handling as it is.

The test logs in, initialises the dialog, and sets the text. It then resets Globals.Vmomi so that pressing OK throws, and re-initialises the session with the same service. It checks that OK is still enabled, presses it again, and checks that SessionManager.GetMessage returns the new text.